The Polyline wrapper is hard to follow. The doc comment on the vertex list says each entry carries edge flags, but code 91 is really the vertex identifier. Local names like `pm` and `io` say nothing about what they hold. Clean this up so the comment states what the list actually contains and the locals read on their own. This is part of a wider readability pass, and it must not change any behaviour.

The comment on `Vs()` says each vertex comes with "flags de arista". The 91 code it picks up is the vertex identifier, so I want the comment to say that. The part about stray 40/41/42/91 codes that follow no vertex being ignored stays as it is. In the method that replaces the vertices, `pm` holds the position where the new vertices are inserted. That position is the first vertex entry, or failing that the code 210 normal, or else the end of `datos`. It is computed before the old vertices are removed, and `InsertRange` then uses it. I'm renaming it to `insercion`. In the setter near the bottom, `io` is the index of code 43, so `i43` fits better. That setter overwrites the pair in place when the code is present and appends it otherwise.

These are only renames and a comment fix. I'm not touching the fallback order or the choice to take the index before removal, which the existing comment already justifies. Other files in this pass swap magic numbers for enum casts and rename locals in the same way. Since behaviour doesn't move, the tests to keep green are the existing ones. Replacing vertices on a polyline with none should insert before code 210, or at the end when there is no normal. The code 43 setter should update an existing pair and append a missing one.